The shop tests leave state behind and can depend on what earlier tests wrote. A saved profile stays in PlayerPrefs after a test finishes, and remote settings from the analytics SDK persist on disk, so a later test may not start as a brand-new player. Each shop test should begin clean and leave nothing for the next one. The real-money gem purchase test should also confirm that restoring purchases afterwards does not credit the same gems a second time.

The setup resets FrameLoop and calls PlayerPrefs.DeleteAll before it builds the Swrve, GameData and SWIMManager objects. That covers leftovers at the start of a shop test. It does nothing for tests in other classes that run after this one, so the profile written during a shop test outlives it. SwrveComponent probably also loads resources it saved under Application.persistentDataPath in an earlier run, and PlayerPrefs does not hold those. A player who already has remote settings is not the new player these tests assume.

The fix has two parts. First, the test class implements IDisposable, and Dispose calls PlayerPrefs.DeleteAll followed by PlayerPrefs.Save, so the wipe also reaches the stored prefs and not only what is in memory. xUnit creates a new instance for each test and disposes it afterwards, so this runs after every test without any extra wiring. Second, the setup deletes the file at Path.Combine(Application.persistentDataPath, SwrveSDK.ResourcesFile) before Swrve is added. I use the SDK's own constant for the name so it cannot drift from the SDK. File.Delete does not throw when the file is missing, so a clean machine needs no existence check. This needs System.IO and SwrveUnity imports.

For the purchase test, after small_hc adds 50 gems and lands in the verified purchase ids, I call purchaser.RestorePurchases and step the frame loop once so any callbacks run. The test then asserts the gem count is still before + 50. That pins down that a restore of an already verified consumable does not grant its gems again.